Turret, bait and block items run their own teardown logic at the wrong times. Besides running when an item is meant to be destroyed, that logic also runs when Unity destroys the object for other reasons, such as a scene unload or a network cleanup. This can send extra deactivation RPCs to other peers. Item teardown should run only when the game means to destroy the item.

In TurretSpawn the teardown method is a public virtual void OnDestroy(). It sends RPCDeactivateMyself to the others when connected. It is called from RPCDoDestroy when this copy owns the network view, from the out-of-area timer once ooaTimer drops below zero, and from the damage path when currentHealth reaches zero. Because Unity treats any MonoBehaviour method named OnDestroy as its destruction callback, the engine also calls it when the GameObject goes away for any reason. That callback probably fires even after this method has already run, so the deactivation broadcast would go out twice. BaitSpawn and BlockSpawn have the same pattern.

I will rename the method to DestroyItem in all three classes and update every caller. The alternative is to keep the name and guard it with a flag, but that still gives engine destruction an entry point into game logic. The server-hits-unowned-turret branch still forwards RPCDoDestroy to the owner, and the comment there should name the new method. Because the method is virtual, any subclass that overrides OnDestroy needs a look, since its override no longer has a virtual OnDestroy to override and will not compile. A test should check that unloading a scene with a live turret sends no RPCDeactivateMyself, while zero health and the out-of-area timeout still do.